In the simulation form, loading a simulation data file that cannot be deserialized fails silently. The user gets no sign of the error and may assume the file loaded. An error message should appear while the current list and loop points stay unchanged. Separately, one early-return path leaves the temporary log list filled and its dialog undisposed. That path should release both.

In OpenSimData the list is replaced only after deserialization succeeds. The catch block closes fs1 and returns, so the existing data and loop points are kept. The behaviour is correct, but the user is told nothing. I'll show a MessageBox in that catch, after the stream is closed. It will use CMultiLang.GetCultureString("ERR_READ_FILE") as the text and "TITLE_FORM_SIM" as the caption, with an OK button and the Error icon. That matches how the form localizes its other messages. I'll also update the doc comment so it says the failure is reported. I still need to check that ERR_READ_FILE exists in every culture resource.

Elsewhere in the file, an early return near line 1157 leaves TempLogList populated and never disposes dlg. I'll clear TempLogList and dispose dlg before that return so the next run starts clean. A test should feed OpenSimData a corrupt file and assert three things: the error message appears, the row count is unchanged, and the loop points are unchanged.